The startup code that registers the app to run at logon is cluttered. It wraps the application's base directory in a directory object only to read its path back, and the file carries a using alias that nothing uses. I want this tidied so it reads plainly. The registered "SVM" Run value must still point at the same executable path as today.

Before `Application.Run`, the code opens the current user's Run key. If no value named "SVM" exists, it writes one. Its path comes from `Path.Combine(folder.FullName, Application.ProductName + ".exe")`, where `folder` is a `DirectoryInfo` built from `AppDomain.CurrentDomain.BaseDirectory`. That object exists only to hand `FullName` back. `BaseDirectory` is already an absolute path, so I can pass it straight to `Path.Combine`. I expect the same value, since `Path.Combine` copes with a trailing separator either way. I'll move the comment about the value naming the executable in its own folder into the existing comment block, so the explanation stays next to the write.

The `Directory` alias at the top goes as well. I need to check that nothing else in the file refers to it, or the build breaks. The `DirectoryInfo` and `Path` aliases stay, since `DirectoryInfo` may still be used elsewhere and `Path` certainly is. The logic is untouched: the "SVM" check, the write-only-if-missing rule and `key.Close()` all stay as they are. A test should pin down two things. On a clean key, the written value is the base directory combined with the product name plus ".exe". An existing "SVM" entry is left unchanged.